A popup that closes itself while it is being set up, for example when its incoming data shows there is nothing to display, does not close cleanly. The popup stack ends up out of sync and later back or close actions can misbehave. Popups should be able to dismiss themselves during setup.

Right now OpenPopup adds the controller to popups only after Open returns. Open creates the GameObject, adds the controller component, then calls OnSet(data) and OnEnableFS() before returning. A popup that decides to close itself inside OnSet asks the manager to close it, but it is not on the stack yet. That close probably fails to find it or acts on whatever popup is on top. Then the already-closed controller is added to popups anyway, leaving a dead entry.

The fix is to register the controller in popups inside Open, guarded by isPopup, right after creation and before OnSet. OpenPopup then just calls Open. This keeps one place that builds controllers and avoids a separate pre-registration path. I still need to check that the close path removes the controller from popups, and that no other caller adds popups itself, which would now add it twice. A test should open a popup that closes itself in OnSet and assert that the stack returns to its prior state.